In the grid's per-user column settings code, the static ApplyToCol helper keeps the stored per-user column entry in a local called `sgeco`. The name says nothing about what the variable holds, and someone reading the function has to work out that it is the saved column setting taken from the user's grid settings object. Sibling code in the KnockoutControls area is getting the same cleanup for cryptic locals. Please give this variable a descriptive name so the function reads clearly. Behaviour, signatures and the persisted settings must stay exactly the same.

ApplyToCol looks up the user's saved entry for a column with `sobject.GetColumn(col.ColumnName)` and keeps it in `sgeco`. For columns that are not rendered, are admin-hidden, disallow user settings, or do not show in the grid render type, any stored entry is removed through `RemoveColumn`. Otherwise there are two paths. If nothing is stored, a fresh entry is created with `NewColumn`, given the default visibility, sort index and width, and added to the object. If an entry exists, its Visible, Sort and Width override the defaults. Either way, the entry then gets TempLocText, IsMultiHeaderColumn and AllowOnlyWidthChange. The only problem is readability: `sgeco` is opaque and appears fifteen times across both branches.

I'll rename it to `storedColumn`. That fits how the variable is used: it is the column record held in the user's stored grid settings, as opposed to `col`, the NigColumn definition. I considered names that echo the interface, such as `gridEinstellungColumn`. I prefer the English role-based name because the neighbouring cleanups also use descriptive English names, like `parentColumn`, `nfColumnMoving` and `thresholdZero`. Other odd locals in the method stay as they are, for example `visibleh`, `indexh` and the German comments. The scope is one variable, which keeps the change easy to review.

Every reference has to change together. That covers the null checks, the removal call, the creation and initialisation in the new-entry branch, the reads in the else branch, and the three property assignments at the end. The variable is local, so nothing outside the method depends on its name. C# would refuse to compile if I missed one, but I'll still check that no stale `sgeco` is left. I also need to confirm the new name doesn't shadow anything in the enclosing nested class. I'll change no logic. In particular, the early-return path for NoRender and AdminHidden columns must still remove the stored entry before building its result, exactly as it does now.

No new behaviour means no new tests are needed. If tests already exist around ApplyToCol, they should pass unchanged. They should show that a missing stored column is created with the given idx and width, that an existing one's Visible, Sort and Width win over the defaults, and that a non-renderable column's stored entry is removed.